In the field calibration view's check-layer drag handler, the local that holds the check scale is named `tPh`. The name is unclear and does not match the property it reads, `CheckMmPerPx`. I want it renamed so the drag-threshold calculation reads plainly, with no change in behaviour.

In the check-layer pointer-move handler, the view takes `CheckMmPerPx` from the `FieldCalibrationViewModel` in the DataContext and falls back to 1.0 when there is no such view model. It stores this in a local called `tPh`. That local then scales `CheckCanvas.CurrentZoom` to turn the 3-screen-pixel drag threshold into photo pixels, and `Math.Max` with 1e-6 guards the division. The name `tPh` says nothing about what it holds, and the comment right below it calls it "the check scale". Someone reading the threshold formula has to trace the local back to see it is the check mm-per-pixel value.

Naming the local `checkMmPerPx`, after the property it copies, is the smallest clear fix. I am not inlining the property into the formula because that would make the line longer and bury the fallback. The expression, the 1.0 fallback, the guard and the comparison against `threshold` all stay the same. The name is used only within this handler, so nothing else needs to change, and no new test is needed because behaviour does not change.